Cash payment for an order at `/api/orders/{id}/pay-cash` should be a working Store Hub endpoint like the other routes. Today its mapping is an instance member on `Program` that the top-level startup cannot call, and it depends on the startup's local `app`. Cashiers need cash payments to work.

Right now `MapCashPayment` is an instance method on the partial `Program` class. It registers an inline async lambda on `app`. Top-level startup code runs in a static entry point, and no `Program` instance exists there, so nothing can call this method. `app`, `tenant` and `branch` were locals of that startup code, so this file probably cannot reach them either. Startup is now assigning `app`, `tenant` and `branch` to members instead of declaring locals. That lets me make `MapCashPayment` static and point `MapPost` at a named static handler, `Cash`.

I prefer a named method to keeping the lambda. Binding stays the same: the body comes in as `CashInput`, the `Guid id` comes from the route, the services come from DI, and the `CancellationToken` is bound to the request's abort token. A method group is also easier to call and read than a long closure, and the handler body stays as it is. I still need to check that startup actually calls `MapCashPayment()`, and that every field the body uses is static. A test should pin down three things:
- an empty `CommandId` gets `BadRequest`;
- a valid payment returns `Ok` with the order view;
- reusing a `CommandId` with a different amount or order gets `Conflict`.